The test helper that answers message boxes by clicking a button is flaky under Mono. A click that arrives before the box is actually shown is ignored, yet the helper treats it as answered, waits for the box to close and returns. The dialog then stays open and the test hangs or fails. When one box opens another, the helper can also pick the wrong box. Answering message boxes needs to be reliable under Mono.

Right now the helper finds the top message box, reads its caption and hidden msgbox_text, and clicks the named button with PerformClick. It then returns the text unconditionally, waits, checking on the UI thread, until the box leaves Application.OpenForms or the deadline passes, sleeps 200 ms, and returns. Under Mono the click can be swallowed while the box is not yet visible. The helper still thinks it succeeded and only waits out the close loop. I will check the box's DialogResult after the click. If it is still DialogResult.None, the click did not land, so the lambda returns null and the outer loop sleeps 50 ms and tries again within the same deadline. The close-wait and settle steps run only once a non-null text shows the click took effect. I prefer this to a fixed delay before clicking, because a delay is only a guess about timing.

The second problem is how TopMessageBox chooses a box. It takes the last MessageBox-named form in OpenForms, but a nested box shown while another is open disables the outer one, and OpenForms order need not match the stacking order. Filtering on f.Enabled makes the helper pick the box that is actually active. A test should cover a box raised from within another box's handler and confirm that each one is answered in turn. It should also confirm that an early ignored click is retried and does not time out.